Across the domain entities, including this one, calls are littered with redundant casts: to object in object.Equals and string.Format, and typed nulls in assignments. They add noise and make the code harder to read. Remove them, leaving behavior exactly as it is.

In this entity the TimeStamp setter calls object.Equals with both the field and the new value cast to object. Caption does the same with Nome, NomeDoUsuario and DataEHora when it passes them to string.Format. Both casts are implicit conversions the compiler already performs. object.Equals takes object parameters, and string.Format's three-argument overload takes objects. So dropping the casts changes nothing. The timestamp comparison is still by reference, so a new array with identical bytes still raises the TimeStamp notification, and DataEHora is still boxed and formatted as dd/MM/yyyy.

The same cleanup runs across the other entities: object casts in Equals and Format calls, typed nulls assigned to cached navigation fields, an object[] null passed to GetValue, and explicit casts around Enumerable.Sum arguments. I keep the edits purely syntactic and leave the reference-equality semantics alone. A behavioral test would pin that assigning a fresh equal-content array still raises TimeStamp and that Caption's output stays the same.